Paths and titles passed to the native fentaToUtil save dialog should reach it as wide strings every time. Today we lean on the Declare Unicode default to marshal the string arguments. The task is to state the wide-string marshaling explicitly, matching the other native file calls, so Japanese filenames are not garbled.

Today FentaToSaveDialog is declared with Declare Unicode. That should already marshal the String parameters (title, folder, name, filter, ext) as UTF-16, but only as a default that depends on the Declare modifier. Filenames and section labels in this application contain Japanese text, so an ANSI conversion would mangle them silently. I want each string parameter to say outright that it is an LPWStr. That way the contract with the native export does not depend on an implicit setting. The filename StringBuilder output buffer stays as it is, and so do the length, filter_index and flag arguments and the Boolean return.

The same explicit MarshalAs(UnmanagedType.LPWStr) annotation goes on FentaToOpenDialog and on the copy, move, delete and get-status declarations, so all the native file calls match. I keep Declare rather than switching to DllImport. That is the smaller change and keeps the existing style. MarshalAs needs System.Runtime.InteropServices in scope, which still needs a look in this file. A test should call the save dialog wrapper with a Japanese title, folder and default name, and confirm the chosen path returns with its characters intact.